When listing documents fails, the error shown to the user has no way to retry, while every other load step in this documents control offers one. Users have to back out and start over. A failed document list should be retryable like the other loads.

Right now LoadDocuments calls EndListDocuments and passes null as the retry command to EvaluateFault. The summary comment says this is the one load that offers no retry, unlike the others. So when the listing fails, the fault is reported and the chain just stops, and the user has nothing to act on. The chain only moves on to rebuilding the tree and the next load when EvaluateFault returns true and fileEntries is not null. That gate is correct and should stay as it is.

The fix is to pass a DynamicCommand that calls LoadDocuments again with the same cancellationToken and okAction. A retry then restarts exactly this step and, on success, continues the chain as before. I'm not adding a generic retry wrapper. The other loads probably build their commands inline in the same way, so I'll match that. Reusing the original token means a cancelled operation stays cancelled on retry. I'll also rewrite the summary comment. A test should fail the first list call, run the retry command, check that the second call happens, and check that okAction runs only after a successful, non-null result.